The comments tab ignores its own login, password and project fields and uses the ones from the first tab, so transfers go to the wrong credentials and projects. Repeated transfers can also carry over comment bodies from an earlier run. Each transfer should depend only on the comments tab's inputs.

Right now Button_Click_Comment_Transfer builds both REST clients from comJiraSrc/comJiraDest plus nameAuthorSrc, namePassSrc, nameAuthorDst and namePassDst. It passes nameProjectSource and nameProjectDestination to JiraComments. All of those fields except comJiraSrc and comJiraDest belong to the first tab. I'll switch the handler to comAuthorSrc, comPassSrc, comAuthorDst, comPassDst, comProjSource and comProjDestination. I'm not adding any fallback to the first tab's fields. If the comments tab is empty, it should fail visibly rather than quietly use other credentials.

The second problem sits in JiraComments. The bodys list is static, so bodies from earlier calls stay in it and affect the filtering. I'll reset it at the start of CopyJiraComments so every run starts clean.

The test should fill only the comments tab fields and transfer SRC-1 into DST-1, which already has "a". It should check that the status text reads "SRC-1 в DST-1: окончено!" and that DST-1 ends up with exactly "a" and "b". It then transfers SRC-2 into DST-2 and asserts that DST-2 receives only "c", posted once.